When the gateway ends its stream while the client still reports connected, the reader keeps going and empty lines pile up into extra bursts, so "System Triggered" is logged again. Reading should stop at end of stream, and the UI test should check this.

In the reading loop, `sr.ReadLine()` returns null once the gateway closes the stream. Its result is still appended as `outputString + "\n"`, so empty entries fill `readings` until the 201-line threshold is reached again, which fires another trigger. The fix is to break out of the loop on a null read rather than trust `thisDevice.Connected`. For the same reason, `DisconnectSerialPort` should close the client without checking `Connected`, so a dropped link still releases its socket.

The scan test needs to cover this. After the first trigger, it disposes the gateway, waits, and asserts that exactly one log line contains "System Triggered". I am also reshaping the burst it sends. It now starts with a "DETECT" line followed by 75 data lines, which still reaches the scanning text after more than 75 lines. That makes 201 lines in total but only 200 data rows, matching the parser's 200-row layout at offsets 0, 200, 400 and 600. So the count of displayed rows equal to `line` becomes 200 instead of 201.